When saving the sensor configuration list, the form always says "Sensors Saved" and reloads the grid, even if the write failed. The failure is only logged, and the user's edits are silently replaced by whatever is on disk. A failed save should be reported, and the edits should stay in the grid so the user can try again. A full sensor table should also save without error.

Right now SaveSensorsConfList2 returns nothing. It catches every exception, logs it and returns, so cmdSaveSensorConfList_Click cannot tell success from failure. It always shows the success message and calls LoadSensorConfList, which throws away the unsaved edits. I'll make the method return a bool. The click handler will then show "Save failed" and return before reloading, which keeps the grid contents. The other save paths in the project appear to be moving to the same bool-return pattern, so this fits. If the exception happens after the writer is opened, tw stays open and probably keeps the file locked, so the next Save would fail too. I'll initialise tw to null and close it in the catch.

The loop that matches grid rows to sensor slots has its own problem. It reads CSensors.m_oaSensors[iSensor].iID before any bound check, and the bound it does check is n <= m rather than iSensor. When every slot is in use, nothing stops iSensor running past the array. I'll put iSensor <= m first so the check short-circuits before the index. Whether index m itself is valid depends on the array size, which still needs a look.

A test should make the file unwritable and check that the failure message appears and the grid keeps its edits. It should then free the file and check that a second Save works. It should also fill every slot and check that Save completes without an exception.